Transferring a database through the transfer window loses or breaks data in two cases. NULL column values do not arrive as NULL: text columns come through as empty strings, and a NULL date column probably makes the reader throw. A row whose single value is longer than an insert script's 500000-character limit probably never gets transferred, and tables after it may not be reached. The transfer should keep NULLs as NULL and carry oversized rows intact, so migrated databases match their source.

The insert script builder reads each row, escapes every value that is not a date or a bool, and wraps it in quotes through AppendValue. A DBNull becomes '' there, so NULL turns into an empty string. For DateTime columns it calls reader.GetDateTime without checking IsDBNull, which probably throws on a NULL date. Batching breaks out whenever record.Length + sb.Length passes 500000, even when sb is still empty. A first record that is too long on its own is then never appended, so the row is probably dropped or retried forever, and the tables after it may not be reached.

The fix I want is small. NULL has to stay NULL through every branch: skip the date formatting and the escaping when the value is DBNull, and have AppendValue write a bare NULL instead of a quoted value. For oversized rows I would rather not raise or drop the limit. I only allow the break when sb already holds something, so a lone long row goes out as its own script. I also want to close the stream in the file-reading helper, which is probably holding a file open.

The test should go through the same one-time window transfer that the other tests share. Before it runs I set core's History.TaskStack to NULL and master's only VersionedFields value to 600000 characters. Then I check that the history row still has a NULL TaskStack and that the field arrives with a length of exactly 600000. Links in master should also hold its one row, which probably shows the transfer went on past the long row.